The tileset class in Evlalin.Isometric.TiledMaps spells out the fully qualified Main.Tiled.Tile every time it refers to a tile. This makes the constructor and the Tiles property noisy to read. The file should refer to tiles by the plain type name, with the collection's behaviour left unchanged.

Right now the tileset constructor builds its Tiles list from the direct tile children of the tileset element, in document order, and wraps each one in a Main.Tiled.Tile. The public Tiles property also declares its element type with that namespace prefix. The prefix works only because it resolves relative to the enclosing Evlalin namespace, and it adds noise to three places. I'll add a using for Evlalin.Main.Tiled and write plain Tile in the property type, the list creation and the per-element construction.

The main risk is ambiguity. If another Tile type is reachable from Evlalin.Isometric.TiledMaps or the other imported namespaces, the short name will stop compiling or could bind to the wrong type. That still needs a look. Callers see the same type, so nothing else should have to change. No behaviour changes. A test only needs to confirm that parsing a tileset still yields one Tile per direct tile child, in order, along with the width, height and column attributes.